The app's startup registration refers to an Android-only platform-services namespace and registers a StartPage, but the app now lands on a landing page and keeps its services in shared code. The builder should register the page the app actually opens and stop depending on Android-specific code, so the app builds and starts cleanly.

MauiProgram imports DALVOTEC.Super.App.MelveZa.Platforms.Android.PlateformServices and registers StartPage as a transient page. The services that lived there, such as device installation and notification registration, now sit in the shared Services namespace. The navigation service also starts the shell with "//LandingPage", so the page the container must resolve is LandingPage. The import is probably what ties the startup file to the Android folder. I drop it and swap the StartPage registration for LandingPage. I could wrap the import in a platform #if instead, but nothing in this file still needs it. The Droid.CustomRenderer import stays because the HybridWebViewHandler lives there.

Other registrations in the file that used the Android namespace still need a look. They should now resolve to the shared implementations. Any XAML or shell route that still names StartPage needs checking too. A test should confirm two things. The container should resolve LandingPage. Navigation from InitializeAsync should reach it on every platform, not only Android.